When guiding measures a saturated star, whose centre is a flat white disc, the reported offset from the target is wrong. The star should be measured at the centre of its disc, so that the guide distances shown in pixels are correct.

The code that handles a saturated star sets min1 and min2 to 1. It then scans row y1 and row y2 from x1 to x2 to find the lowest brightness on each edge row. Each assignment, though, takes Min(e, pixel), where e is a value from earlier, instead of Min(min1, pixel). The loop therefore keeps no running minimum, and min1 and min2 end up as Min(e, last pixel). That value then feeds e = (min1 + min2) / 2, so the threshold used to find the disc is probably wrong and the centroid shifts. The same mistake appears twice: once in the GetPixel/GetBrightness path and once in the Lum path.

The fix is to fold each pixel into its own accumulator, in both paths, so they stay consistent. A test should draw a flat white disc a few pixels off the target and check that the reported RA and Dec offsets fall near the disc centre, within about half a pixel.